Two UI behaviours in the publishing tool have no test coverage. The first is renaming a condition in the Conditions dialog. Confirming the dialog should change only the condition's name. Its visibility and its "use document value" setting must stay as they were. The second is selecting documents in the file manager. The selected documents should become the current selection, and the inspector should then show the selected document itself as its active node, not some hidden internal node. Both behaviours regress easily and are noticed only by hand, so they need UI tests that pin them down.

The UI test class already opens sample projects with OpenSampleProject, runs work on the UI thread through mFixture.Run, and drives menus with ClickMenu. An existing test opens the variables editor that way and asserts on the Configuration of the active Target. I can follow the same pattern for two new tests. Both are tests only. No production code changes here, though if either test fails I will have to look at the conditions editor or the selection plumbing.

For the conditions test, I add a condition named "Draft" with known flags to the active target's ConditionCollection, using the four-argument Condition constructor. Then I open the "Conditions" menu and find the ConditionsEditor inside the dialog. Inside that editor I find its single UltraGrid, set the Name cell of row 0 to "Review", and click the button named mOKButton. That needs the UltraWinGrid using. Afterwards I look up conditions["Review"] and check that it exists, that Visible is true and that UseDocumentValue is false. Which constructor argument maps to which property still needs checking against Condition. The test relies on row 0 being the condition I added, so the sample project probably has to start with no conditions. I should confirm that for the "conditions" sample. The risk I want to catch is a rename on commit that rebuilds the condition with default flags, or that drops and re-adds it.

For the selection test, I get a document by path from GroupManager. I cast window.DocumentSelectionManager to FileManagerTree and call SelectNodes with just that document and false. Then I assert that CurrentSelection equals exactly that one document. The inspector side is asynchronous: the selection is announced after a short delay on the UI thread. So I poll with Application.DoEvents and a short sleep until a deadline of five seconds. The condition is that the InspectorTree's ActiveNode is non-null, Visible, and has text containing the document's file name without extension.

The visibility check is the important part. The failure I want to catch is the inspector activating a hidden merge node instead of the document itself. Matching on text alone could pass on that hidden node. A fixed sleep would make the test flaky. Polling until a deadline keeps it fast when things work and gives a clear message when they don't.